In the camera-orientation helper in `PipelineBuilderCommon`, the field-of-view values are held in one-letter locals (`a`, `h`) that don't say they are horizontal and vertical angles in radians. This makes the projection math hard to review. The variables should get descriptive names, and behavior must stay exactly the same.

Right now the method takes `hfov` and `vfov` in degrees from `ResolveCameraFov`. It converts the horizontal one into `a`. It converts the vertical one into `h`, or, when `vfov` is not positive, works `h` out from `a` scaled by height over width. Then it maps each of the ten polygon points to an angle pair. The names `a` and `h` hide the fact that these are radians. `h` also reads like a height, which is easy to mix up with `size.Height` on the very next line. I'll rename them `hfovRad` and `vfovRad` so the unit and the axis are obvious. The expressions stay untouched: same fallback, same `0.5 - p.X / size.Width` offset, same centering by half the vertical FOV.

This is a rename only, so nothing else in the method changes. The related stitch builder is getting the same cleanup, where the misleading `leadTime` and `*EncodeStage` names are being corrected. Any existing orientation test should pass unchanged. Such a test should probably cover the `vfov <= 0` fallback and show that the results are bit-identical.